Tests that check what a job prints measure the shared device file in several different ways. The member-card tests count decoded characters with their own pair of helpers. The screen tests do the same inline. The device tests keep a private byte-based routine. The member helpers also throw if the printer file is still missing after the job. I want a single way, usable by every test class, to capture exactly what one job appends to a named device file. It should always give text, even when the file does not exist. The aim is for printed-output checks to behave the same everywhere and to stop drifting apart.

Today MemberTests carries two private helpers. PrinterLen returns the character length of Printer.txt, or 0 if the file does not exist. Printed reads the whole file again as text and takes the substring from that offset. Each test calls PrinterLen, runs the job, and then calls Printed once for every assertion. The file is decoded in full each time, and File.ReadAllText throws if the job never created the file. ScreenTests repeats the same character-offset dance inline around a button click. DeviceTests has its own private Output that records the byte length beforehand, runs an action, and then decodes the new bytes as UTF-8. So one idea has three slightly different implementations.

The cleanest fix is to lift the byte-based version into the shared TestTill module as a public Output(sDevice, oJob). Every test class can then call it without qualification. The helper builds the path from the base directory and the device name plus ".txt". It records the file length in bytes, or 0 if the file is missing, and runs the job. It returns "" if the file still does not exist. Otherwise it decodes everything from the recorded byte offset with UTF-8. I prefer bytes over the character counting that MemberTests uses. The offset is then taken straight from FileInfo.Length, with no decoding needed before the job runs. The file is read only once afterwards. It also matches the routine DeviceTests already relies on. I considered keeping PrinterLen/Printed and just making them public. But that would spread the two-step pattern and its failure on a missing file. Wrapping the job in an Action gives one call and a single captured string.

At the call sites the job goes inside a lambda. In TopUpIsReadByTheNextLookup the StartsWith assertion on VipFill's reply runs inside the Sub. A failure there still propagates out of Output unchanged. The points-redemption test does the same with VipSubJfdh. The activation test needs a multi-line Sub because the Using Answering(...) block around t.Run("HY_JH") has to live inside the job, so the dialog answer is active while the printing happens. Each test then keeps the returned string in sPrinted and checks its Contains assertions against that string.

There are some edge cases. The file is shared by the tests, so the capture only works if nothing else writes to it while the job runs. The old helpers already assumed this, and the doc comment should state it. The byte offset is taken before the job, so a multibyte Chinese character is never split, provided the job writes whole characters. A file that never appears now gives an empty string and a clean assertion failure, not an exception. The length goes through CInt, which is fine for a test log.

Beyond MemberTests, the private Output in DeviceTests has to go, or it would shadow or clash with the module function. Its sBin field stays for the other helpers there. ScreenTests' JzError handler switches to Output around PerformClick, which also lets its sFile local disappear. I still need to check that no other test file has its own copy of this pattern.

For testing, the existing assertions are the pin. The member tests should still find "充值后金额:150.00", "备份打印张三", "卡内剩余积分:70.00" and "Kargo卡激活成功" in exactly what their own job wrote. The device and screen tests should pass unchanged through the shared helper.